The scene the test host builds for the game is missing pieces that several weapon paths depend on. Weapon sprite arrays hold four entries, but there is a fifth sword, the glory and defender sword. The Split effect, the cut body that a light sword or nunchaku leaves behind, has no sprite renderer, no physics body and no cut or fallen sprites. The guide has no icon prefab for thrown weapons such as the dagger or bomb rounds. These paths probably fail or go untested today. The host should build all of them so those weapons can run in the harness.

Right now the host builds a Weapon prefab with a Rigidbody2D and a Sprite child. For each of m_Swords, m_Staffs, m_Clubs, m_LightSword, m_Nunchaku and m_Bows it assigns Sprites(4). Any weapon index past the fourth probably reads outside that array. The fifth sword is the glory and defender sword, so I'll raise every weapon sprite array to Sprites(5). Giving all six arrays the same count keeps the loop simple and costs nothing. I'll add a comment that says why the count is five.

Effects are built as prefabs from s_Effects. Ghost, GhostAura and Split get their own script component. Only names starting with "Ghost" get a SpriteRenderer, because those effects fade their own sprite. Split is the cut body from a light sword or nunchaku. It falls under its own physics, shows one of four cut sprites, and then shows a fallen sprite. That means it needs a SpriteRenderer too, so I'll add effect == "Split" to the renderer condition. It also needs a Rigidbody2D and a CircleCollider2D. I'll add those to the existing Split instance fetched with s.Get("Split"), so I don't touch the generic Prefab call for every effect. Four cut sprites plus one fallen sprite is five, so m_Dead_t gets Sprites(5). I'm assuming s.Get("Split") returns the script component on the prefab built in the loop just before. It must run after the loop, and I should confirm that Get finds prefab components.

UIGuide also needs m_WeaponIconPrefab, the icon shown for a thrown weapon (dagger, bomb rounds). A plain prefab with a UISprite should be enough. I'll set it next to m_Heal. I still need to check what else the guide expects from that prefab, such as child objects.

A test should pin down a few things. Equipping or indexing the fifth sword, light sword or nunchaku sprite does not throw. A light sword or nunchaku kill spawns a Split with a renderer and a body that falls and ends on a sprite from m_Dead_t. A dagger or bomb round adds a guide icon without a null reference.